The weighted count of aircraft assigned to a runway is not implemented yet; calling it just throws. Runway balancing needs a load figure that counts near aircraft more heavily than distant ones. Without it, close traffic is weighed no more than traffic far away.

At present ReturnAircraftAssignedToRunwayWeightedScore throws NotImplementedException. Its neighbour ReturnAircraftAssignedToRunwayCount already gets the assigned list through ReturnList(assigned, runwayId) and returns a flat count. A weighted version should walk that same list and let each aircraft add a share between 0 and 1. I'll use a linear falloff: one minus the distance to airportCoord in nm, divided by 40. TransformUtilities.WorldCoordDistanceMilesFloat, which is used for distances in other places, gives that distance.

Mathf.Clamp01 deals with both ends. An aircraft at 40 nm or beyond adds 0 rather than a negative amount, and the top is capped at 1. An empty list returns 0. I'll put a one-line comment on the method describing the weighting. A test should check these cases: an aircraft at the airport scores 1, one at 20 nm scores 0.5, one at 40 nm or more scores 0, and several aircraft add up. Callers that balance runways probably need a look to confirm they expect a float.